The Update loop of nightFallStartScript, along with the camera and door movement code in several other scripts, is cluttered with throwaway locals. There are vaguely named floats and a generic vector. In nightFallStartScript the value in a variable called z ends up in the x (pitch) slot of a Vector3, and x is assigned but never used. This makes the camera easing hard to read and easy to misread. I'd like these blocks tidied so the intent is obvious, with no change to how the camera sinks, slews or rotates.

In the event1 branch of Update, nightFallStartScript declares floats z, x and y and a Vector3 named vector. During the timeout, z holds the camera's lowered height and is written into vector.y. After the timeout, z is reset to 0, x is read from localEulerAngles and never used, and y holds the yaw. The code then builds new Vector3(z, y, 0), so "z" is really the pitch target. The behaviour is fine: the rig looks at the player, sinks 1 unit per second while y is above 505, then lerps toward the player with pitch easing to 0 and yaw kept. The names are what make it confusing.

My plan is to fold the temporaries straight into their uses. One descriptive Vector3, rigPosition, replaces vector. The sink step computes the new y inline from the current position, and the rotation target becomes new Vector3(0, localEulerAngles.y, 0). I'm not reaching for a helper, because each block is used only once and the related scripts follow the same read-modify-write pattern. wastelandStartScript, wanderingCamera, undergroundPower and zombieActions each drop a single-use float in the same way, and splashableWaterSurface and showHidePDA lose redundant casts. Keeping them all in the same shape is the point.

Evaluation order matters here. The lerp target reads localEulerAngles.y before the assignment, exactly as the local y did, so the result is identical. The 505 check, the distance threshold of 4 and slewSpeed stay as they are. To pin this down, I'd play through event1 and confirm the descent stops near 505 and the final pitch and yaw match what they were before.